The BI model type values for report pages, visuals and reports are named inconsistently and tied to Power BI: a page is "PowerBIPage", a visual is "PowerBIVisual", and a report has two separate values, "PowerBIReport" and "PBIReport". That makes it unclear which value a report node should carry, and it reads oddly in code that is meant to describe any BI tool's reports. Please give these three kinds of node one plain, tool-neutral name each, and use them everywhere: data compare, the RTP workspace handling and loading saved test plans.

In the data compare view model, the source and target branches each build a page object and a visual object before the comparison runs. Both branches set the page's ModelType to BIModelType.PowerBIPage and the visual's to BIModelType.PowerBIVisual. The rest of the object (Get_Page_Filters, Get_Visual_Filters, FilterTableList, the BIModel picked from the selected collection, the Parent link) does not depend on the name. The trouble is with the enum itself. Page and visual carry a Power BI prefix. Report is split between PowerBIReport and PBIReport, so every check has to guess which one a given node holds.

I'm renaming the members to ReportPage, Visual and Report, with PBIReport folded into Report. I'm not adding new members next to the old ones, because keeping both would bring back the same ambiguity. Since this is a rename, every reference has to move in one go: the page/visual construction here, the ModelType checks in the other data compare view model, the RTP drag handling with its switch cases, the early rejection of pages during stress runs and of visuals, and the data layer that tags loaded children as page and visual. The other enum members, such as PowerBIDataFolder, PowerBIWorkspace, PowerBIReportFolder and CompareReports, keep their names. I'm leaving those alone on purpose.

Two edge cases need care. First, the data compare code has an if / else-if that used to tell PowerBIReport apart from PBIReport. After the merge both conditions test Report, so the second branch can never be reached. Each branch has its own alert, so I need to check which handling is correct and whether the two should be merged on purpose. Second, the loader compares the stored MODEL_TYPE column against the enum's ToString(). Rows saved under "PowerBIReport" probably stop matching "Report", so existing saved plans may need a migration or a fallback for the old strings. Anything else that persists or parses these names, like serialized settings or XAML bindings, probably needs a look too.

Tests should check a few things. A data compare run on a page and a visual builds objects whose ModelType is ReportPage and Visual, for both source and target. Loading a saved report tags its children as ReportPage and grandchildren as Visual. The RTP path rejects a Visual drop and a ReportPage drop during a stress run. The report mismatch alert still fires when the source is not a Report.